The picker helper window cancels every close request and hides itself instead. That includes an application exit or a Windows shutdown, so it can get in the way of the app or the system closing. Only a user's own close should hide it; every other close should go ahead.

Right now FormPackageEditSelector_FormClosing sets e.Cancel = true without checking anything and then sets Visible = false. Hiding keeps the instance around for later Install calls, which is the point. But CloseReason is ignored, so an Application.Exit, a shutdown, or a closing owner form is cancelled just like the user clicking X. That can probably stall or abort exit. My fix is an early return unless e.CloseReason is CloseReason.UserClosing, with the cancel-and-hide path left as it is. I prefer that to whitelisting specific reasons because new or unexpected reasons will then close normally. I'll also update the class summary to say that only the user's close hides the window.

FormDuplicate_FormClosing has the same always-cancel pattern. It gets the same rule: cancel only on UserClosing. Tests should confirm that a user close leaves the form alive and hidden, and that other reasons such as ApplicationExitCall or WindowsShutDown are not cancelled.